The spawning code in GameManager casts every Instantiate result to GameObject with "as", even though the prefabs are probably already GameObject-typed. This adds noise and could hide a null on a failed cast. The spawners should read cleanly with no redundant casts, and spawning should behave exactly as before.

In CreateObstaclePrefab and CreatePresentPrefab, the code clones a prefab chosen by RandomNumberObstacle or RandomNumberPresent and applies "as GameObject" to the result. If _obstaclePrefabs and _presentPrefabs are GameObject arrays, which I think is likely, the generic Instantiate already returns GameObject, so the cast does nothing. I still need to check those declarations. If a field is typed as Object, dropping the cast would stop the code from compiling. The fix is to drop the cast. I am not changing any types or wrapping the calls in a helper.

The same pattern appears in GameManagerv2, GameManagerv3 and TunnelSpawn, so I'll clean those up at the same time to keep the spawners consistent. Positions, rotations and the existing Random.Range bounds stay as they are. I only want a compile check plus a quick play run confirming that obstacles and presents still spawn where they did before.